Across the game scripts, freshly spawned objects are often stored in a local variable used only once to fetch a component, and the fetched component is sometimes stored only to make one call. This clutter makes the code harder to read. The code should be tidied with no change in behaviour.

In DullahanAttackAction.AfterAttackAction, when attack_type_status is CHARGE or CHARGE_AND_SHOCKWAVE, the code puts chargeAttackObj's DullahanChargeAttackAction into a local DCAA. It uses DCAA for nothing except calling DestroyObj on the next line. Chaining the two removes the name and keeps the behaviour the same. The call still happens only for those two types, and a missing component still fails the same way as before. The other files have the same pattern: an Instantiate result or GetComponent result held once and then dropped. In the Evileye boss test, an EvileyeAttackAction local is probably never used, so it can simply go.

I keep a local wherever it is read more than once, such as script in ShopWindow or cir in EvileyeAttackAction, so this is only about single-use names. Nothing new needs a test, but the existing boss tests should still pass unchanged. That should include a Dullahan charge attack, to confirm that chargeAttackObj is still destroyed after the attack.